The battle tests cover winning a battle and its rewards, but nothing checks what happens when a player quits a battle without winning. A quit battle should close with no result screen, and the server should store no money and no clear for it, even after logging in again. Without a test for this, a regression could hand out rewards for a battle that was abandoned.

The tests near this one already check a won battle: the point's group in `GData.PlayerParams.m_Map` reaches `POINT`. The server replays the orders of the `C2M_BattleResult` it receives against the battle it created. That means an empty order list should be read as a battle that was not won. The client should close the battle window without showing `CalculationWnd`, and neither the clear map nor the money should change. The risk is that a result with no orders still gets treated as a clear, or still pays money. I also want to pin down the server's stored state, not only what the client happens to show.

So the test enters a battle through the existing `EnterBattle` helper. It records the group's current clear with `TryGetValue`, because the group may have no entry yet, and it records `m_lMoney`. It then posts an empty-order result with blank serial fields. It waits until `m_BattleWnd` is null, asserts that no `CalculationWnd(Clone)` exists, and logs in again so the values come fresh from the server. Finally it compares the clear and the money with what was recorded. This probably needs no change outside the tests, but the server's handling of empty orders still needs a look.